In the group view model, the copy methods CopyTo and CopyFrom store the inverter picked in the copy dialog in a local variable named InverterBaseVM, which is also the name of its type. This makes the code hard to read, especially in CopyFrom, where the chosen inverter is the data source. The variables should get names that say their role in each copy direction, with no change in behavior.

Both copy methods call ComPortManager.CopyDialog with a localized title and the current inverter. They keep the result in a local called InverterBaseVM, null-check it, and pass it on. CopyTo sends this group to the chosen inverter. CopyFrom looks up ComPortManager.ParamTabBars by the chosen inverter's Inverter, takes the frame registered under this group's Name, and copies it into ComPortManager.CurrentInverterVM. Because the local shares its type's name, an expression like InverterBaseVM.Inverter reads as if it reached a static member. That is the confusion to remove.

I'll name the local target in CopyTo and source in CopyFrom. Those names match how ComPortManager.CopyTo uses each argument, so the direction is visible at the call site. A single neutral name like selected would fix the clash but lose that direction. It stays a purely local rename with the same calls, arguments, null checks and dictionary lookup. The comment about the lookup throwing when the chosen inverter has no frame with this group name still holds, and I'm leaving that behavior alone. No other file refers to these locals. A test would only need to confirm that both copy directions still move parameters as before.